Every ConvertibleReadonlyList allocates and keeps its own enumerator object at construction and re-initializes it whenever the converter changes. That object does not appear to take part in enumeration. It adds a per-instance allocation and misleading state, so it should go without changing how the list behaves.

Right now the constructor checks the converter for null, stores it, creates a ConvertibleEnumerator and calls Initialize on it with the converter. UpdateConverter assigns the new converter and initializes that same object again. As far as I can tell, nothing else in the class reads _enumerator. Since this is the only file I'm touching and it still has to compile, GetEnumerator cannot depend on the field. It must already get its enumerator some other way, and I should confirm that while I'm in there. So the field is dead weight: one extra object per list, plus bookkeeping in UpdateConverter that suggests a shared enumerator instance matters when it doesn't.

I'll delete the field, its creation and initialization in the constructor, and the re-initialization in UpdateConverter. The converter null check and the _converter assignments stay as they are, and so do _source and UpdateSource. The only alternative the code suggests is to start using the cached instance in GetEnumerator. I'd rather not, because one shared enumerator would break nested or overlapping foreach loops over the same list.

Tests should pin down a few things. Enumerating after UpdateConverter yields values from the new converter. Two nested enumerations over one list each produce the full, correct sequence. A null converter still throws from the constructor.